On devices whose locale uses a comma as the decimal separator (for example German), the game tables load wrong. Decimal values such as attack cooldowns and monster delays come out wrong, or parsing fails. The tables should read the same on every device, whatever its regional settings.

MonsterData reads Health, Coin, AttackInitDelay, AttackLastTime and DelayTimePerWave with float.Parse. That call uses the current culture. Under de-DE a value like "0.8" is read with comma rules, so the result is wrong or an exception is thrown. The table text always uses a dot, so parsing should use CultureInfo.InvariantCulture and not depend on the device. I could set the culture once at startup instead. But that would change how the rest of the app formats text, and passing the culture at each call site is explicit and local. MoveSpeed stays a string here. Its later float.Parse in the movement code needs the same treatment.

The same pattern appears in AttackData, ItemData and IapProduct, including the enum values cast through float, so those change too. The int.Parse calls are probably fine as they are, since they read whole numbers. A test should switch CurrentCulture to de-DE, load StartScene, restore the culture afterwards, and then check values such as attack 1001's Cd and monster 100's AttackInitDelay.